On the product correction page, the barcode that gets saved comes out as 0 whenever the scan button's caption reads "Scan: " followed by the number. Only the older "Scan code " caption is handled today. A real scanned barcode should be saved for either caption, so corrected products don't lose their barcode.

Today the barcode for ProductCorrectionViewModel comes from taking BarCodeButtonaA.Text, stripping "Scan code ", and running int.TryParse on what is left, with 0 as the fallback. The button can probably also show the caption "Scan: " before the digits. For that caption nothing gets stripped, the remainder fails to parse, and barcode quietly becomes 0. I am not rewriting the button logic or storing the scanned value in a separate field. I'm chaining a second Replace for "Scan: " in front of the existing one, so both caption forms leave only the digits. It is the smallest change, and it keeps the same fallback behaviour. I also update the comment above the view model so it names both prefixes.

Edge cases still apply. A value outside Int32 range, or a remainder that is not a plain int, still gives 0. Replace removes the prefix anywhere in the text, not only at the start, which is harmless for captions like these. A test should check that "Scan: 12345" and "Scan code 12345" both produce 12345, and that non-numeric or overflowing text produces 0.